When the EULA status can't be determined, the EULA tab should not open. Today a missing status is handed to the tab's view model as-is, and the tab may then show up broken or fail. When no status is available, nothing should open.

In the else branch, the code awaits eulaStatusService.CheckEulaStatus() directly inside the constructor call for DisplayEulaView_ViewModel. It then sets TabbedView, calls SetApp with tabbedView.App, and adds the document under screenId. CheckEulaStatus is meant to return null when the status can't be had. If it does, that null goes straight into the view model, and a tab is added anyway. I haven't checked how the view model reacts to null; probably it throws, or shows an empty EULA.

The simplest fix is to await the result into a local, return early if it is null, and only then build the view model and add the document. I prefer that to making DisplayEulaView_ViewModel accept null, because the tab has nothing meaningful to show without a status. The early return leaves tabbedView untouched, so no half-configured document is ever added. I'll update the comment to say that null means no tab. A test should stub CheckEulaStatus to return null and assert that AddDocument is never called. A second test should stub a real status and assert that the document is added with screenId.